The chord-width calculation in SepRate_ME4 still reads the vessel diameter from the separator form's old `Di` member. The form now exposes the diameter as `VesselDiameter`, so the chord box needs to read that value again to keep computing from the current diameter input.

Right now this handler takes a sagitta and `Separateur.Di`. If either one is zero, it blanks TextBoxWA and exits. Otherwise it computes Phi = Acos((Di/2 − Sagitta)/(Di/2)) and Chord = Di·sin(Phi), then displays the result through UnitConversionHelpers.ShowScaledValue. The separator form now stores its diameter as `VesselDiameter`; its own code reads TextBoxDi into `VesselDiameter` and uses it for the sibling dialogs. So `Di` is the stale member, and I point every reference here at `VesselDiameter`.

I'm not adding a local alias or a compatibility property on the form, because the sibling ME3 dialog is moving to `SepRate.VesselDiameter` in the same way. The formula is unchanged. It still blanks on a zero diameter and still gives NaN when the sagitta is larger than the diameter; the comment already notes that. A test should check that Di = 2 and Sagitta = 0.5 give a chord of about 1.732, and that a zero diameter leaves the box empty.